The shared base helper that reads an entry from a string dictionary, returning an empty string when the key is missing or its value is null, is named as if it returned the key. Every payment provider calls it to pull values out of callback and request parameters, such as order numbers, amounts and signature fields. The name misleads anyone reading the BestPay and WeChat code into thinking a key is being fetched. The helper should carry a name that says it returns the value. Its behaviour and every call site's results must stay exactly as they are.

The protected helper in the PaymentLib base class takes an IDictionary<string, string> and a key. It uses TryGetValue and returns the stored value, or "" when the key is absent or the value is null. Its doc comment already says it takes the value from the dictionary and gives an empty string when there is none. Only the name, GetDicKey, says otherwise. In the BestPay callback handler it is called for orderSeq and orderAmt on the branch where resultCode is present. On the other branch it fills every field of OrderPayAsyncResultInfo, from UPTRANSEQ through SIGN. The WeChat class uses it for out_trade_no and inside Pram to read AppPram entries.

The problem is only the name, so I'm renaming the method to GetDicValue and updating every caller. The body stays exactly as it is. I'm not adding a second method with the new name and leaving the old one as a forwarding alias. It's a protected member of our own base class, so the callers are the provider subclasses inside this library. Keeping both names would just invite new code to use the misleading one. Marking the old name Obsolete would be more ceremony than a rename this small needs. If anything outside the library subclasses this base and calls the helper, the rename breaks it at compile time. That probably doesn't happen, but I'll search for it before settling.

In this BestPay file that means the two reads on the resultCode branch and the eighteen field assignments on the else branch. Everything around them stays as it is. The decimal.TryParse on orderAmt, the multiply by 100 and the int.Parse of the formatted amount are unchanged. So are the VerifyPayResultData call and the RETNCODE == "0000" check. In the WeChat class the out_trade_no read and the Pram wrapper change. Pram's own null check on baseinfo.AppPram stays. I still need to search the whole project for other providers or tests that call the old name, because the compiler will catch any I miss only if they're in the build.

There are no behavioural edge cases to reason about, since the lookup logic is untouched. A missing key still gives "", and so does a key mapped to null. That matters for this callback, because an empty ORDERAMOUNT or SIGN flows straight into VerifyPayResultData, and an empty orderAmt makes TryParse fail rather than throw. None of that should shift.

For tests, a base-level test should pin the helper's contract under its new name. It should return the stored value for a present key, "" for an absent key and "" for a key whose value is null. A BestPay callback test should feed a dictionary with the uppercase fields and check that each one lands in the matching OrderPayAsyncResultInfo property. It should also feed a resultCode-style dictionary and check that orderSeq and orderAmt are read as before. Beyond that, a clean build across the solution is the real check that no caller was left on the old name.